The test J37_MoreVideoDownloadIsBoughtAndSavedToTheGallery checks the slash-in-name case by disposing the scene and its owner and starting over with a renamed first video. That second start sits outside the try/finally and re-runs the whole purchase flow. The slash case should be covered in the same session, against a different video, without disturbing the first video's real download and gallery save.

Right now the test buys and downloads row 0, "AR认字怎么玩", and checks the saved file, the freshenPhotos call, the balance of 47 and the hidden gold badge. Only after the finally block cleans up does it tear everything down. It then restarts with a seed edit that renames that same video to "AR认字/怎么玩", reopens UIMoreVideoList, confirms the MessageBox purchase again, waits 2.5 and taps once more. Because of the restart the test builds the scene twice and repeats the purchase. The second half also runs after the cleanup, so anything it leaves behind is never cleaned.

I plan to give Start a seed edit at the very beginning that renames a different entry, "扫一扫卡片", to "扫一扫/卡片". Row 0 keeps its plain name, so the real download and gallery assertions stay as they are. Inside the same try I tap row 1, wait 6, tap it again, and expect the toast "开始下载视频《扫一扫/卡片》". That toast means the failed save ended the download and the row can be asked for again. Row 1 is probably already free or owned, since no MessageBox confirmation is needed. I still need to check that against the seeded data, and check that 6 seconds is long enough for the failed download to finish. This keeps one scene, one purchase, and puts all file work under the finally.